In the test build, the character's UI window (the one holding the feed and clean buttons) stays where it was created and does not track the character's own window. It should follow the character window the way the game expects. Otherwise the buttons sit away from the mascot, and clicks and layering checks against it are wrong.

Right now Character wires the UI window with a canvas, a GraphicRaycaster, and a CapooInput whose mascotmaker is the UI window. The character's window goes to capoo.cameraController. Nothing connects the two windows, so the UI window never learns where the character is. The game's UIController does that job. It needs its own camera controller, the raycaster, the input, and the target controller to follow. So I add a UIController to the UI object and fill in those four fields using the objects already built there: ui, uiCanvas, input, and window. I prefer this to moving the UI window by hand, because the real component also takes care of showing, hiding and positioning, and those paths should get exercised.

I'll update the summary comment to say the UI window now has what keeps it at the character's window. I still need to check whether UIController expects other fields to be set, or whether its Start depends on the target being enabled. Windows only open once the controller enables them. A test should check that once the character's window is rendered, the UI window sits next to it, and that clicks on the feed and clean buttons still reach them.